The "mouse" command in the scripted host currently sends OnMouseDown and OnMouseUp to the named object whether or not it could actually receive a real mouse click. Scripts can therefore "click" objects that a player could never hit. The command should refuse, and say so, when the target has no enabled collider.

Today the "mouse" case in Host's command switch just calls Send(arg, "OnMouseDown", "OnMouseUp"). Unity only delivers those messages to objects with a collider, so a scripted run can succeed where real play would silently do nothing. A missing or disabled collider would go unnoticed until someone tries it by hand. I look up the object with Find(arg) and fetch its Collider. If the object is null, or the collider is missing or not enabled, I print "<arg>: no enabled collider" and skip the send. Otherwise the existing Send runs unchanged. I report the problem rather than throw, which probably matches how the other commands handle missing targets, though that still needs a look.

One edge case is a missing object. It falls into the same message rather than crashing, because I guard against null before calling GetComponent. Tests should pin three cases: an object with an enabled collider receives both messages; a disabled collider yields the message and no OnMouseDown; a missing object yields the message.